The tests create the program's windows and services directly instead of going through Program.Main, so they skip Main's first step of creating the data folder. Only one test class creates the folder, in its own constructor. Other test classes that write the log can fail depending on which class runs first. The folder should exist before any test runs.

Right now ProgramTests creates DataFolder in its constructor and then calls Program.Logout. Any other test class that writes to Program.logFilePath only works if ProgramTests happens to have run already. Test parallelization is already disabled for the assembly, but that does not fix the ordering problem. I could copy the Directory.CreateDirectory call into every test class constructor, or add an xUnit collection fixture. Both are easy to forget when a new class is added. A module initializer runs once, when the test assembly loads and before any test class is constructed. That matches what Main does. net48 has no ModuleInitializerAttribute, so I declare a sealed one in System.Runtime.CompilerServices myself and the compiler picks it up.

The folder I create should be the parent of Program.logFilePath, not a separate copy of the path. That way it stays in step with wherever the program puts its log. Once this is in place, the constructor call in ProgramTests is redundant and I remove it. Directory.CreateDirectory does nothing when the folder already exists, so repeated runs are fine. A test should pin down that a class other than ProgramTests, run on its own, can write its log.